The mobile number check on the registration form, and the one run before sending a verification code, accepts a comma as the second character. A value like "1," followed by nine digits passes. Only real mainland mobile numbers should be accepted: 1, then a digit from 3 to 9, then nine more digits.

Both places build the same pattern, `/^[1][3,4,5,6,7,8,9][0-9]{9}$/`. One is the submit-time validation guarded by `checkMobile`. The other is in `mobileSend`, before a code is requested. Inside a character class, commas are literal characters, not separators. So the class matches the digits 3 through 9 and also ",". The author meant a list of digits, but the pattern also lets "1,000000000" through to the server and to the SMS send.

Dropping the commas would fix it. Writing the class as the range `[3-9]` matches the same digits more plainly and cannot pick up the mistake again. I keep the two patterns identical so the submit check and the send check cannot disagree. Other pages probably copy the same regex and still need a look.

A test should check three things. "13800000000" must pass. "1,000000000" must fail, and so must "12000000000". Numbers with ten or twelve digits must still fail, since the anchors and the `{9}` count stay as they are.